The display-availability check sits in the acceptance-testing namespace, yet production code such as the laser launch path in TELVIBEX.Window depends on it. It should live in the shared common namespace so regular runtime code can use it without reaching into acceptance-test code, and callers should be updated to match.

Right now the Safe and SafeInput checks in the launch path call WindowsDisplayAvailability through its full name, TELVIBEX.Common.AOEAcceptance. The class checks that the displays an operation needs are attached and active while it runs. That is a general runtime concern, not an acceptance-test one, so its namespace misleads readers and ties the window code to a test area. I am moving the class into TELVIBEX.Common. Once it is there, the fully qualified calls here no longer resolve. I considered keeping them qualified with the new namespace, but this file's namespace is TELVIBEX.Window. If it already has a using for TELVIBEX.Common, the short name is enough, and that matches how StationaryCC3DDisplayAvailability and LaserOperationLaunchGate are referenced. That using directive still needs checking.

The behaviour stays the same. Safe still needs every display in AllRequired, and SafeInput still needs only those returned by RequiredBefore(mask). Other references to the old namespace across the project, including any acceptance tests, need a search and an update. The compile is the main check. A test that asserts Safe fails when a required display goes missing would also confirm the move is correct.